The millisecond patterns for DICOM time (TM) and date-time (DT) values accept a fractional part that has no decimal point. Something like "14300512" gets its trailing "12" read as milliseconds instead of failing, because the optional dot is never actually checked. Only values that either have a dot followed by up to six digits, or end right after the seconds apart from space or NUL padding, should yield a millisecond match. Today malformed values slip through and give wrong times.

In `MillisecondFromTime` and `MillisecondFromDateTime`, the conditional `(?(1)...)` is meant to ask whether the `(\.)` group matched. In .NET, groups are numbered across the whole pattern, and that includes the capturing groups inside the leading lookbehind. In `MillisecondFromTime` the lookbehind holds two groups, hour and minute-plus-second, so group 1 is the hour. It always matches whenever the lookbehind succeeds, so the digits branch `[0-9]{0,6}` is always taken and the dot becomes irrelevant. `MillisecondFromDateTime` has the same flaw: group 1 there is the month.

The fix is to point each conditional at the real dot group. In the time pattern there are two groups before the dot, so it is group 3. In the date-time pattern there are five (month, day, hour, minute, second), so it is group 6. Named groups would be sturdier, but `IsTime` already uses a numbered conditional, `(?(8)...)`, that counts the same way, so I'll stay consistent with it. The plain `Millisecond` regex is already correct, because its dot really is group 1. The doc comment above the time pattern names `(?(1)...)` and needs updating to match.

Edge cases to think through. "143005" with no dot should take the lookahead branch and match empty. "143005." should match just the dot. "143005.250 " should give ".250" with the padding left out. Tests should pin down that "14300512" and "2023010114300512" no longer produce a match, and that the dotted forms, with space or NUL padding, still return the same fraction as before. Callers that relied on the old loose behaviour probably need a look.